The code that reads and writes user settings in the registry does not call the settings helper the same way across the project. Some forms call separate getter and setter methods, and others use an indexed accessor under a name that no longer matches. These settings include the Lei/Euro calculation choice, the tab the resource list opens on, and the automatic reference-price type. The resource list form should read and write them through the helper's single indexed accessor, as its sibling forms do. The project needs to build, and each saved choice must still persist and be read back as before.

In the resource list form, clsFormatareCheckBox is used through two differently named calls. set_regKey_DevizD_Value takes a key path, a value name and the value, and is used for the Lei and Euro menu flags and for the initial tab. get_regKey_DevizD_Value takes a path and a name, and is used to read tipPretReferintaAutomat. Why these get_/set_-prefixed names exist is unclear. They sit awkwardly beside the helper's indexed form, and across the project the same helper is also reached as regKey_DevizD and through get_GetValoriRegistri_DevizD. I want one form everywhere: the indexed regKey_DevizD_Value(path, name), read like a value and assigned with "=".

I could keep the separate get/set calls and adapt the helper around them, but that leaves two spellings of the same operation. The other forms are moving to the indexed form in the same change, so I follow them: frmDeviz for its currency items and totals filters, frmLista_2012 for column groups and widths, and frmServerBrowser for server names. GetValoriRegistri_DevizD also loses its odd prefix. Since the sibling forms use it the same way, this should leave only the one indexed accessor to build against. I still need to search the whole project for any remaining get_/set_ or bare regKey_DevizD callers, including code paths reached through the cm alias.

What the code does stays the same. The keys stay "\Optiuni Calculare" under LocatieRegistriSetari, and the value names still come from the menu item Text, so renaming a menu item still loses its saved state. The initial tab is still stored as CType(SelectedTab.Tag, Long), which throws if a Tag is not numeric; I am not touching that. The tipPretReferintaAutomat read stays inside its Try, with "Actual" kept as the fallback. The getter still returns an object that callers turn into a string with ToString. Elsewhere, callers compare that string against the "novalue" sentinel, the noValueString and noRegistryString constants, and a default. None of that handling should shift, so the getter must keep returning the same sentinel for a missing value.

A test should write the Lei/Euro pair through each click handler and read both flags back, with exactly one of them true. It should store a numeric tab tag and get the same number back. It should read tipPretReferintaAutomat with and without the value present, confirming "Actual" when it is missing. A build of the whole solution will confirm that no old call forms remain.